Issue 95 item 2 covers only half of its ground in tests today. The test class checks the reopen case: when the cache has not loaded every evaluation type, a relationship's child list reads its rows from the project database. Nothing covers the normal case, where the open has loaded the evaluation types and the list should be built from memory. I want a test showing that in this state a relationship can take a nested relationship as a condition and report it back without throwing. That guards the in-memory path against a regression.

The test class holds one fact. It loads rows through MockBelridorDataReader and fetches a Relationship. It then expects GetConditions to throw a BelridorException whose stack trace passes through EvaluationList.FetchAEvaluationList and DataAccessManager.NewProjectProvider. That proves the database fallback when Cache.GetAllChildren answers AllObjectsNotLoaded. The other branch is untested: the one taken after the cache loader has marked each evaluation type loaded. That branch is the everyday path after an open, and the issue's concern is that a relationship's child evaluations read there without a throw.

To reach that branch I need the cache to believe every evaluation type is loaded. The cache loader does this through Cache.SetAllObjectsLoaded, but Cache lives in the infrastructure assembly and its GetCache accessor is non-public static. I reach it by reflection: I resolve the type from ObjectType's assembly, invoke GetCache, and call SetAllObjectsLoaded for each type in EvaluationBase.AvailableEvaluationTypes. The other choice is to run a real open through the cache loader. That would pull in far more setup than a unit test in this class should carry, and it would make the test depend on loader details. The reflection helper is small, and I document it as mirroring what the loader records.

The new test loads two rows. A relationship 9501 sits under a ConditionalAction, and relationship 9502 sits under 9501. I fetch both, mark the types loaded, call AddNewConditionInternal on the root with the nested relationship, and assert that GetConditions returns exactly that one object, by reference. Inside, the list probably re-fetches its owner under the relationship's own type before adding. That step deserves a comment, because it is where a wrong type lookup would throw. Adding and then counting pins both the add path and the read-from-memory path in a single assertion.

The cache state is shared across the "Configured" collection. If a test leaves the types marked loaded, the existing reopen test, and others too, would take the memory path and stop throwing. So I reset the flag to false in a finally block. I also keep the existing reopen test and its stack-trace assertions unchanged. The class summary gets rewritten to describe both cases.